This enemy controller is hard to follow because several names contradict what they hold. The dodge-tracking fields are called Z positions but store the player's x. The SmoothDamp velocity is called yVelocity although it eases x and sets walk-animation speed. The idle and emote roll is a bare one-letter field, and the spawned ragdoll is called Tempside. Separately, the delayed hit checks cast the damage to int before sending GotHit, unlike the other enemy controllers. I want honest names and damage sent the same way everywhere, with no change to movement, animation choice or dodge tolerances.

The script rolls a random integer into a field named g in two places. Start draws 0–9 and picks idle_01, idle_02 or idle_03. GameOver draws 0–14 and picks idles, or emotes for Bazoca 1. When the enemy fires, PrevPlayerZPos stores Player.position.x. Each delayed-hit coroutine later stores x again in CurPlayerZPos and compares the two against its own tolerance: 0.5 for the shot and the punch, 2 for the axe, 1 for the hammer. The side-to-side patrol calls Mathf.SmoothDamp on Tr.position.x with a ref yVelocity. The same value, negated for walk_right45, becomes the walk animation speed. None of these names match what the values do, so anyone reading the dodge or patrol code is misled about which axis is involved.

The fix is mostly renaming. I'll use animRoll, xVelocity, PrevPlayerXPos and CurPlayerXPos, and rename the ragdoll local to ragdoll. That matches the sibling NavMesh soldier script, which gets the same animRoll rename, so the two controllers stay in line. I considered fixing the Z names by reading position.z instead. That would be wrong. The patrol moves along x, and the firing comment says a sideways move counts as a dodge, so x is the right axis and only the names are off. Every comparison, range and threshold stays the same, including the ±3.8 flip points and the 0.3 smoothTime.

The roll field is read inside GameOver's Bazoca 1 branch too, so every read and write there has to change together. Otherwise the emote selection would read a stale value. The drop-table comment in the death routine still describes its roll as g, with a worked example at g=0. That comment describes a separate roll, not the field, so I'll remove only the phrase about shadowing the field and keep the rest. I still need to check that any local roll variable in that routine stays as it is.

The one change that affects behaviour is dropping the (int) cast on DamageValue in the four delayed-hit SendMessage("GotHit", …) calls. The NavMesh soldier already sends DamageValue uncast, so this makes the two consistent. If DamageValue is a float, the cast truncated fractional damage and handed GotHit an int. Without the cast, the boxed argument's type changes. SendMessage only works if the receiver's parameter accepts that type. I have to look at the player's GotHit signature and at DamageValue's declared type before settling on this. I also have to check whether anything else in the file still sends the casted form, so the receiver doesn't get two argument types.

Everything else should be unaffected. These are private fields, except MyAnimation and the public flags, which keep their names. Renaming them won't break serialized inspector values. The print calls in the delayed-hit coroutines and WaitForDamage2 refer to the renamed fields, so they need updating, or the script won't compile. The destroy-after-10-seconds call must follow the ragdoll rename.

For testing, I want to pin down a few things. The patrol should still ping-pong between roughly ±3.9 with the same walk-speed coupling. A player who stays within the tolerance still takes a hit, and one who steps further sideways does not. GotHit should actually arrive with a usable damage value after the cast is gone, including when DamageValue has a fractional part. The idle distribution at start and the GameOver emote choice for Bazoca 1 should also be spot-checked, to confirm the roll rename didn't leave a stale read.